If a user closes the "Baixando música..." progress dialog while an MP3 download is still running, the file is saved anyway. Starting a second download also replaces the shared dialog reference, so the first download's cleanup acts on the wrong dialog and the dialogs are only hidden, never dismissed. Closing a download's dialog should abandon that download, and each dialog should be fully closed when its download ends.

Today ConverterMp3 assigns a new ProgressDialog to the field _dialog inside the try block. The finally block calls _dialog.Hide() on whatever that field currently holds. If a second download starts before the first finishes, the field is overwritten. The first task's finally then hides the newer dialog, and the older one stays on screen. Hide also only makes a dialog invisible and leaves it alive. The cancel handler _dialog_DismissEvent also goes through the field, so it can dismiss the wrong dialog. After GetBytesAsync returns, nothing checks whether the user has already closed the dialog, so the bytes are written to the MP3 path no matter what.

I'll create the dialog before the try block and keep it in a local variable as well as the field. Each call then owns its own dialog. The finally block calls Dismiss on that local. The cancel handler dismisses the sender instead of reading the field. Once the bytes arrive, I check dialog.IsShowing and return early when it is false, so nothing is written. The finally block still dismisses the dialog on that early return. I'm not trying to stop the download itself; I only skip saving the file. The sibling fragment's finally should switch from Hide to Dismiss too. A test should start two downloads in overlapping order, close the first dialog, and then check that no file is written for the first download and that both dialogs end up dismissed.